The ServiceWrapper in KactusDiscovery opens its net.tcp channel with no binding security, but the service endpoints it talks to are set up with transport security. Because the bindings do not match, calls through the wrapper fail. The wrapper should connect to those endpoints like every other client.

Today the ServiceWrapper constructor builds a ChannelFactory<T> with NetTcpBinding(SecurityMode.None) against net.tcp://{valueA}/{valueB} and stores the created channel in Channel. The hosts in this solution expose their endpoints with NetTcpBinding(SecurityMode.Transport), as the test host does. Both ends of a net.tcp channel have to agree on the security mode, so a client built with None cannot complete the channel negotiation with such an endpoint. Matching it to Transport is the fix. I will also update the XML summary so it says the channel uses transport security.

I could add a parameter or read the mode from configuration. But the constructor takes only the host (host or host:port) and the service name, and all servers use the same binding. A fixed mode keeps the signature and its callers as they are. Transport mode on net.tcp probably authenticates with Windows credentials by default, so it still needs a check that the calling process identity is accepted. A test should start a host with a Transport binding, build a ServiceWrapper against it, and assert that a call through Channel succeeds.